The Gate.io service factories describe their derivatives market as a USDT-specific futures market, and they take the exchange id from the Gate.io API client rather than from an exchange-level identity. The rest of the system, including the external screener's open route, which takes "spot" or "futures" in the path, needs one generic futures market and one shared exchange id, so that lookups resolve the same Gate.io service everywhere.

Today the ticker factory, and its siblings for instruments, account info, klines, tickers and market-data streams, compare the incoming exchangeId case-insensitively against GateIoApi.ExchangeId. A match maps MarketType.Spot to the spot service and MarketType.UsdtFutures to the futures service. The futures slot may be null when no futures service was supplied, yet GetSupportedMarketTypes still lists both markets. Once market typing settles on a single generic futures value and the id lives on an exchange-level type, a request phrased in those terms cannot reach these factories.

I'll move every Gate.io factory together to GateIoExchange.Id and MarketType.Futures. Adding an alias next to UsdtFutures would leave two names for one market and let callers split. The case-insensitive match stays. Unknown ids still return null or an empty list, and other market types still return null. The listed futures market can still resolve to null, and that behaviour is kept. Tests should check several casings of the id, Futures returning the futures service, Spot returning the spot service, other markets returning null, and GetSupportedMarketTypes returning exactly Spot and Futures. Remaining UsdtFutures references elsewhere still need a look.